The database manager that drains the job-file queue has misspelled and unclear names: the queue list and its running flag are spelled "que", the public failure-limit check is spelled "failedFinaly", and loop variables like "temp" and "insight" say nothing about their purpose. One comment also has garbled grammar. This makes the code hard to read and search. Please rename these to correctly spelled, descriptive names and fix the comment, without changing how jobs are queued, retried, moved to the failed folder or written to the database. Any code that calls the public failure check must keep compiling.

The class keeps a static list of pending job files, a flag that stops a second thread from draining it while a pass runs, and a failure counter behind a public method that reports true once a path has failed more than 20 times. The update entry point rescans the cache folder for job files, adds any whose name is not already queued, and starts a thread on the draining method. That method deserializes the head file, starts a transaction unless that file was already written, deletes or moves the file, and removes it from the list. Failures go to one of three catch blocks that retry, give up, or move the file aside.

Nothing is broken in behaviour. The problem is naming: "que", "queRunning", "startQue" and "failedFinaly" are misspelled, so searching for "queue" or "failedFinally" finds nothing. In the rescan, "temp" holds the directory listing, "insight" marks that a file is already queued, and "queFile" is the entry being compared. These read poorly. The repeated comment "Log, that we have make for than 20 attempts!" is garbled.

I'll do a pure rename: "queue", "queueRunning", "startQueue", "failedFinally", plus "files", "queued" and "queuedFile" in the rescan loop. I'll reword the comment to "Log that we have made more than 20 attempts!" and correct the spelling in the comment that refers to the retry check. I'm not keeping the old misspelled method as a forwarding alias. That would leave two names for one thing, and the point is to have one correct spelling. So every caller of "failedFinaly" must be updated at the same time. I'm also leaving logic, lock placement and message strings alone, so it stays easy to review as a rename. That includes the "start db update que" console text and the "FileNotFoundException" wording in the IOException handler. Behaviour fixes belong in separate work.

The rename has to be complete inside the file. The list is used under lock in the rescan and in each removal point. It is indexed as the head entry throughout the draining loop and passed to the move-to-failed helper. The draining method is referenced by name both in the thread constructor and in DeleteJob. The flag is set at the start of a pass and cleared both on normal exit and in the outer catch. If any of these is missed, the build fails rather than misbehaving, so the compiler checks most of the work. Reflection or string-based lookups of these names would not be caught that way, and they probably don't exist, but I'll search for them.

Outside the file, "failedFinally" is public. Because I'm not adding an alias, other projects or classes that call the old spelling need updating in the same change. I'll search the solution for "failedFinaly" and for any other access to the renamed static members. The private ones are probably only used here. The wider search also confirms there are no stray "que" identifiers left in related code.

Since behaviour should not change, a test should pin down the existing contract under the new names. Calling "failedFinally" with the same path should return false for the first 20 calls and true on the 21st. Queuing a job file should lead to one transaction and the file being deleted or moved, depending on the backup setting. Duplicate Created events for the same name should still enqueue the file only once. A successful build of every dependent project confirms the public rename reached all callers.